When more than one handler subscribes to update progress on an UpdateInfo, nothing checks that every subscriber actually hears a progress report. If only the first listener is reached, other parts of the service or UI miss install progress. Pin this down with a test.

The existing test covers UpdateFromFile reaching UpgradeSetComplete and leaving the tool file on disk. It follows progress through a single path only, so nothing shows what happens when two handlers are attached to UpdateProgressEvent. A raise that reaches just one delegate, or stops after the first, would pass today. I add the check to this test because it already exercises the progress flow. I use a fresh UpdateInfo and call RaiseUpdateProgress directly with UpgradeStarted and a message. That way the check does not depend on package contents or timing inside the install.

Delivery may happen on another thread, so I collect the listener ids in a BlockingCollection and use TryTake with a 5000 ms timeout rather than reading a list right away. The order of delivery is not something I want to fix in place. So I assert that both takes succeed and that the two ids sum to 3, meaning listener 1 and listener 2 each ran once. RaiseUpdateProgress probably needs to be callable from the test, and I need to check that before relying on it.